The grid layout classes register their recalculation handlers with change modes whose names say nothing about what triggers them. The same intent is spelled differently from layout to layout. This layout uses Init and Status, while its siblings use Exclusive, Push and AfterPush for the same two situations: recompute when a watched setting changes, or recompute when the dataset's planes change. That makes every handler hard to read and easy to register with the wrong trigger. I want one small set of modes, named after what actually triggers the recalculation, used the same way by every layout, with no change in what the grids display.

This layout's constructor wires each derived grid property through AddValueChangeHandler. It passes a mode, a lambda that recomputes the value, and optionally the properties it depends on. There are two kinds of handler. GridXSize and MaxFirstZPositionInWindow list no dependencies and read only from Dataset: NumberOfTimeSteps, and NumberOfZSteps minus one, with 0 when Dataset is null. Both are registered with ChangeMode.Status. All the others are registered with ChangeMode.Init, and each lists the properties it reads. GridYSize, WindowXSize, WindowYSize, WindowXOffset, the two representative positions, FirstZPositionInWindow and LastZPositionInWindow fall in this group. They depend on things like GridSettings.DisplayedChannelCount, DisplayedColumns, CurrentZStep and FirstZPositionInWindow.

The sibling layouts express the same split with different words. There, dataset-driven handlers such as GridXSize from NumberOfTimeSteps and GridYSize from NumberOfZSteps use Push, and dependency-driven ones use Exclusive. One MaxFirstZPositionInWindow handler uses AfterPush because it reads both WindowYSize and Dataset. So the trigger is really described by two facts: whether the handler watches listed values, and whether it must rerun when the dataset's planes change. The current names hide both facts. Status versus Push for the same kind of handler is probably an accident of who wrote each class, not a real difference in semantics. I still want to check the dispatcher to confirm that before I collapse them.

I'll replace the vocabulary with three modes named for their triggers. DatasetPlanes covers handlers that rerun when the dataset's planes change. Value covers handlers that rerun when a listed dependency changes. ValueAndDatasetPlanes covers the case that needs both, like the MaxFirstZPositionInWindow handler that also depends on WindowYSize. In this file that means Status becomes DatasetPlanes and every Init becomes Value. The lambdas and dependency lists stay exactly as they are. I considered an alternative that the code itself suggests: dropping the mode and inferring it from whether dependencies are passed. I won't do that, because the combined case lists dependencies and also needs dataset notifications, so inference would silently lose it. I also considered just aligning this file onto Push and Exclusive, but that keeps names that don't explain themselves.

Beyond this file, the enum definition and the code that dispatches on it need updating. Every layout class also has to move over, including ones I haven't touched yet. Any remaining Init, Status, Push, Exclusive or AfterPush reference should fail to compile once the old members go away, which is a useful net. The dispatcher has to map each new member to exactly the notifications its old counterparts received, or handlers will stop firing.

Edge cases stay as they are today. A null Dataset still yields 0 for GridXSize and MaxFirstZPositionInWindow. A dataset with zero Z steps still yields -1 for MaxFirstZPositionInWindow, and FirstZPositionInWindow still takes the minimum of LimitedZStep and that value. Chained updates matter too. FirstZPositionInWindow depends on MaxFirstZPositionInWindow, which is dataset-driven, so a dataset swap must still cascade through value notifications into FirstZPositionInWindow, LastZPositionInWindow and WindowYOffset-style followers.

A test should load a dataset, then swap it for one with different time and Z counts. It should check that GridXSize and MaxFirstZPositionInWindow pick up the new counts and that FirstZPositionInWindow is re-clamped. Changing DisplayedChannelCount should update GridYSize, then WindowYSize and RepresentativeItemGridYPosition. In the sibling layout, changing WindowYSize alone and changing the dataset alone should each recompute MaxFirstZPositionInWindow, which pins down the combined mode.